The survey service code counts arrays in a roundabout way. In a few places it builds a LINQ query over an array just to log how many items it holds. When copying the shortcuts for GetSurveyQuestions, it recounts a query on every pass through the copy loop. It also stores a new MemoryStream in a local variable only to return it on the next line. Please tidy these spots so the intent is plain and the extra enumeration goes away. Logged counts, copied shortcuts and returned streams must stay exactly the same.

Today, where surveys come back non-null, two handlers wrap `surveys as object[]` in a `from s in ... select s` query and call `Count()` on it only to feed `Debug.WriteLine`. In the questions path, a query over `msg.Shortcuts` is counted once to size the `shortcuts` array and again on every loop check. That is needless enumeration, and it hides that these are plain arrays. The two stream-returning methods put a new `MemoryStream` into a local named `stream` and return it straight away.

I'm using the array's own `Length` in each spot. The debug line becomes `(surveys as object[]).Length`. This keeps the existing cast and so assumes `surveys` really is an `object[]`, just as the old query already did, since a failed cast would have broken it too. The shortcuts array gets sized from `msg.Shortcuts.Length`, and the loop bound becomes `shortcuts.Length`, read once per check from the array being filled. I'm keeping the element-by-element copy into a fresh `object[]` and not reaching for `Array.Copy` or `ToArray`. That keeps the elements typed as object before they go into `VariantWrapper`, and it leaves the COM-facing shape alone. The stream methods simply return the new `MemoryStream` directly.

Nothing should change in behavior. If `msg.Shortcuts` is null it still throws, just from `.Length` and not from the query. A test should check that GetSurveyQuestions passes along all shortcuts in order, including an empty array, and that the resource and echo methods return streams holding the expected bytes.